The path helper's GetDirectoryName has its second parameter misspelled as "defaltValue". It is a public method, so the typo shows up in IntelliSense and in named arguments. Fix the spelling to match the cleanup of other misspelled names in the helper code.

GetDirectoryName takes a path and a fallback string. It returns Path.GetDirectoryName(path), or the fallback when that result is null, as for a root path. When the path is too long it tries another route, and it uses the fallback again if that fails or if an ArgumentException or any other exception is thrown. The fallback parameter is spelled "defaltValue" in the signature and in every assignment. This is purely a naming fix. The behavior of each branch stays the same, and only the identifier changes everywhere it appears in the method.

Positional callers are unaffected. Any caller that uses a named argument such as defaltValue: will stop compiling, so I still need to search the project for that form and update it. The other renames in the same cleanup, such as FromLogLevelToString to FromStringToLogLevel and IsNPathToEscape to IsNtPathToEscape, need their callers checked as well. A test only needs to confirm that a root path and an invalid path still return the supplied default.